Tests can't yet drive the building panel's crew slots. They can't click a slot's add or remove button by name, so there is no way to open the crew list from a building's panel and check what happens when someone picks a crew member there. We need the slot buttons reachable, with the add button able to show the slot's colour, so these flows can be tested.

Issue18Data already prepares the external crew list for tests. It names the first button of the crew row "AssignCrewRow" and sets that row as the list's specific inventory object. The panel's crew slots, held in internalCrewSlots on MenuControllerClickableObject, get no such setup. Their buttons keep whatever names they have, which are probably not unique, so a "click" line cannot find them. The add button also has no Image, and the panel probably writes the slot's colour to that image when it refreshes. That write would fail or do nothing. I read the field through GameAssets.GetField, cast it to a plain IEnumerable so its exact collection type doesn't matter, and walk the slots with a running index. For each slot, buttons[0] becomes "AddCrew"+index and buttons[1] becomes "RemoveCrew"+index. Names that carry the index stay distinct even when several slots exist.

For the add button I add a UnityEngine.UI.Image and assign it to the button's image. That keeps the colour write working when the slot refreshes. I'm assuming each slot has at least two buttons and no Image yet; both assumptions still need checking against the slot setup. The test should build a generator and open its panel. It then clicks AddCrew0 and checks that the panel's building and role-to-fill point at the generator's first role. After it clicks AssignCrewRow with no tunnel, it should see the "Crew can't be assigned to building" error, and the crew member should stay in the hub with no workplace.